The flashing tool has several small faults in its shared helper code. Looking up a pen's updater can fail while another thread removes a pen from the list. A registry read that throws leaves the opened key unclosed. The selected-firmware log line puts values under the wrong names and leaves the branch out. If the pen search keeps failing for any reason other than a missing pen service, it spins forever. The "key: value" manifest reader cuts off any value that contains a colon and throws on a repeated key or a second blank line. All of these should behave sensibly.

The updater list `Pens` is shared between threads. Its comment says every removal takes the list's lock, but `FindUpdaterByID` and `FindUpdaterByHandle` walk it with a plain foreach and no lock. A removal in the middle of that walk breaks the enumerator, and the lookup throws instead of returning an updater or null. I will wrap both loops in `lock (Pens)` and update the comment so it says finders and every change take the lock. Returning from inside the lock is fine. Monitor locks are re-entrant, so a caller that already holds the lock can still call the finders. The risk is the other way round: code that holds the lock for a long time now blocks every lookup. The abort prompt in the form currently shows a modal MessageBox while it holds the lock, so it has to copy the list under the lock and prompt outside it. A worker looking up its updater would otherwise hang until the user answers.

Both `GetLastInfo` overloads declare the registry key inside the try block. If anything throws after `OpenSubKey`, the catch cannot reach the key, so it is never closed. I will declare `mReg` as null before the try and close it in the catch when it is not null. I am not changing how the normal path handles the key. Whether that path closes it is still worth checking.

The firmware log formats five arguments into a string with four placeholders. The label therefore prints as the branch, and the real branch is dropped. The local names are also misleading. `DFUVersionHelper.GetDFUVersionInfo` fills version, build number, date and branch in that order, so the variable called `FirmwareDateCodeString` actually holds the build. I will add a `build=` field so all five placeholders follow the helper's order. A short comment will record that order so nobody "fixes" it back to the variable names.

In `DoFind`, the missing-service case already asks the user to retry or cancel. Every other exception is logged and followed by `continue`, which retries at once with no limit and no delay. A lasting fault therefore pins a thread and floods the log. Adding a delay or a retry counter is possible, but the search runs again anyway whenever a pen stalls or is undocked. Giving up after logging is enough, so I will make that path `break` and rewrite the summary to match.

`ReadProperties` splits each line on every colon and keeps only the second piece. Any value that contains a colon, such as a path with a drive letter or a time, is cut short. Splitting into at most two parts keeps everything after the first colon. `dictionary.Add` also throws on a repeated key. That covers a second blank line, which yields an empty key, and keys that come back in a later manifest section. I will keep the first value seen and skip later ones. The first value is most likely the main section's value, which is the one callers want. The doc comment needs rewriting to match.

Tests should check several things. A line like "path: C:\x" gives the value "C:\x". Repeated keys and several blank lines no longer throw, and the first value wins. The firmware log line shows the branch. The finders return correctly while another thread adds and removes pens. `DoFind` returns after an exception that is not about a missing service, instead of looping.